In the HeXml V19 plan-feature spline class, the LandXML 1.2 Chain element is referenced only as "V12.Chain". That name depends on which namespaces are visible around it, so it can bind to the wrong type or stop compiling as the LandXml namespaces are reorganised. The Chain property must always mean the LandXML 1.2 Chain, so serialization keeps working.

HexagonLandXMLPlanFeatureCoordGeomSpline sits in Alrinor.Sprout.Data.LandXml.HeXml.V19. Its backing field and its public Chain property are typed as V12.Chain. The compiler resolves that V12 by searching outward through the enclosing namespaces (HeXml.V19, then HeXml, then LandXml and so on) and takes the first match. Today it probably finds LandXml.V12. But if a V12 namespace or type appears nearer, or lookup changes as types move between namespaces during this cleanup, the name breaks or quietly binds to something else. The XmlElement attribute fixes the XML namespace to LandXML-1.2, so the CLR type has to match it.

I will write Alrinor.Sprout.Data.LandXml.V12.Chain in full rather than add a using alias. This is serializer-style code, and I want each reference to stand on its own. The sibling class whose Item carries an XmlElement("Chain", typeof(...)) attribute needs the same full name, so the declared type and the attribute's type stay identical. Otherwise XmlSerializer may reject the mapping. A round-trip test should serialize and deserialize a spline that has a Chain, and check that the element comes back in the LandXML 1.2 namespace.